Forms across the project reach the shared database connection through several different holders: Database.Connection, ValdaLor.Code.Utils.Connection and DataBaseHelper.Ecs_conn. We want every form to open, use and close one common connection, so the connection state stays consistent and data access has a single home.

In this ledger form, the loop reads rows through myDataReader, then closes the reader and after it Database.Connection. Other forms do the same thing through different objects. One closes ValdaLor.Code.Utils.Connection, and a storehouse form reads from and closes DataBaseHelper.Ecs_conn. The shared helper should be TalveBex.Common.SqlHelper, so the close here has to point at SqlHelper.Connection. The reader must still be closed before the connection. I use the fully qualified name rather than yet another alias, so there is no doubt which connection is meant. I also need to check that the command feeding myDataReader uses the same connection, because otherwise the close would hit a different object than the one that was opened.

The imports change too. The EasyDateTime using looks unused and can go. The DisplayData alias becomes using static ValdaLor.Code.Utils, which matches the other forms. With that change, DisplayData should still resolve, and so should Utils-qualified calls like OpenConnection. I need to watch for name clashes from the static import. A test should open the form, fill the totals, and confirm the connection ends up closed, so the next OpenConnection call succeeds.